Several routines in the SqlFunctions code read string columns through resultSet.GetValue and build QueryParameter objects by passing DbType.String straight through as the type argument. These calls sit in the archive-log and supplemental-logging checks and in the table-name lookup. They are expected to take an integer type code, not the enum value, so the code does not build or resolve as intended. The goal is to pass the type as the integer these APIs accept, so the checks compile and behave as before.

Right now the archive-log check reads column 0 and column 1 of the first row with GetValue(0, DbType.String) and GetValue(1, DbType.String). It sets archiveLogEnabled only when StringUtil2.ch matches "ARCHIVELOG" and "YES". The log-group check compares the first row against "ALL COLUMN LOGGING". The table lookup adds two QueryParameter entries, @p1 holding tableName and @p2 holding "ENABLED", both with DbType.String, and then reads foundName from column 0. In each of these places the enum is passed where GetValue and the QueryParameter constructor probably expect an int type code. C# does not convert an enum to int implicitly, so the calls do not bind.

The smallest fix is an explicit (int) cast at every call site. That keeps DbType.String as the readable name for the type and leaves the comparisons, the parameter names and the criteria built from SqlGeneralColumn untouched. Adding enum overloads to the result-set or parameter classes is another option, but that touches shared types beyond these routines. The cast only works if the integer these APIs expect is the same as the DbType numeric value. I still need to confirm that GetValue and the QueryParameter constructor read the int as a System.Data.DbType code and not as some other type table.

Elsewhere in the file there may be other GetValue or QueryParameter calls that pass DbType values and need the same cast. I should search for those. A test should pin down that the archive-log check still returns true only when both ARCHIVELOG and YES match, and that the table lookup still binds @p1 and @p2 as strings and returns the matching name.